The periodic table class exposes each element's atomic number under the name "mass". That covers the Element property and constructor parameter, the protected lookup method, and the argument of the public numeric GetElement overload. It is simply the wrong term. Readers reasonably assume they are getting an atomic mass, and code that writes GAMESS input, and a test, already uses the value as Z. The public surface should call the number what it is, the atomic number, so that callers cannot mistake it for mass. Loading, lookup bounds and returned values stay exactly as they are.

Today Element stores symbol, an int called mass, and name. The loader reads word 0 as the symbol, word 1 as that int, and word 4 as the name. It requires the rows to be numbered 1, 2, 3 and so on, stopping at the first gap, so elements[n-1] holds number n. symbolIndex maps each symbol to that same number. GetElementByMass accepts 1 through elements.Count and returns null otherwise. Every rule here treats the value as an ordinal index, and the existing comment already says it is just "the number stored as mass". It is the atomic number. The callers agree. The GAMESS driver writes it as the nuclear charge column, and the test expects carbon to give 6.

The fix is a straight rename: the field, the AtomicNumber property, the constructor parameter, the locals in the loader, the protected GetElementByAtomicNumber method, and the parameter and comment of the public static GetElement(int). I'm keeping the public overload named GetElement. Existing calls like GetElement(118) keep compiling, and only its parameter name changes. I considered leaving a Mass property as an alias, but that would keep the misleading name in circulation for no benefit, so I'm renaming outright. Behaviour must not move. The `atomicNumber != (++index)` check, the duplicate-symbol throw in symbolIndex.Add that the catch turns into end of loading, and the 1..Count bounds all stay identical.

Every reader of .Mass has to follow. In the GAMESS driver that means the geometry line, which repeats the value as an integer and as a decimal, and the column where an unknown symbol such as "X" gets 0. There is also a local named mass in the cube-atom parsing. It isn't tied to Element, but it holds a charge read as a double and rounded, so I'll rename it to charge while I'm there. After that I should search the rest of the project for any remaining Mass or GetElementByMass references, since the protected method could have subclass callers.

The test should pin the renamed surface and the unchanged behaviour. GetElement("C").AtomicNumber should be 6, GetElement(118) should be "Og", "O" should map to "Oxygen", and a lowercase "c" should return null. It would also help to confirm that 0 and Count+1 return null.